This code no longer builds against the current field interface. The parameterless reset calls on the DSDBM_SCHEMA_NAME field of the head and torso items do not compile. The schema name still needs to be reset to its default on both items, so the project builds and the behaviour is kept.

Right now the method looks up the head partition's item and the provider's item, and when each has a DSDBM_SCHEMA_NAME field it calls ResetToDefault() with no argument. The field members seem to take a record number explicitly now. Other code is being moved off indexed-property syntax to get_ValueLong(record) and set_ValueLong(record, value). My guess is that the parameterless form is no longer accepted, probably because C# does not fill in the record argument the way the interface expects. I could add a wrapper or an overload, but that would spread one special case across the code. Passing the record number is the same pattern the other files use.

I pass record 1. Records appear to be 1-based: single-record items such as the general parameters are read with get_ValueLong(1). The schema name is probably a single-record setting, but if either item holds more records, only the first gets reset, and I should confirm that is acceptable. A test should check two things. First, after the operation DSDBM_SCHEMA_NAME at record 1 holds its default on both the head and torso items. Second, items without the field are still skipped without error.